Several of our popups — the gem purchase popup, the hat-unlocked popup, the level-up popup and the bundle offer — each carry their own copy of the same fade-in/fade-out behaviour. Each has its own canvas group field, alpha and delay counters, exit flags and a near-identical Update loop. Any tweak to fade speed or close timing has to be made four times, and the copies can drift apart. I want these popups to share one fade-in-on-show and fade-out-on-close behaviour, with an optional delay before fading out. Each popup should still look and act as it does today.

Right now the gem purchase popup derives straight from ScreenBaseProject and handles its own fade. OnShowScreen resets _screenAlpha, _fadeDelay, _exit and _finished and sets the serialized _canvasGroup to zero alpha. Update then raises alpha at four per second until _exit is set. After that it counts _fadeDelay down to zero, lowers alpha at the same rate, and calls EndFlow once when alpha hits zero, with _finished keeping it to a single call. BtnClose sets _exit and uses PlayButtonAnimation's return value as the delay. The purchase callback sets _exit with no delay. The hat-unlocked, level-up and bundle-offer screens carry this same block almost word for word. That duplication is the whole problem.

I'm moving this into an abstract base, ScreenFadingPopup, that derives from ScreenBaseProject. It owns the canvas group, the four state fields, the reset in OnShowScreen and the fade in Update. Popups call a protected Exit(delay) to start closing, and read _pIsExiting where they used to test _exit. I could put the logic in a helper component instead. But every popup already overrides OnShowScreen and Update through ScreenBaseProject, so a base class keeps the timing in those same hooks. It also leaves the prefabs' structure as it is. Exit takes a default delay of zero, which covers the purchase-success path and the bundle offer's "nothing to show" path without a delay argument.

In this popup, the canvas group field, the four fields, the reset block in OnShowScreen and the whole Update override go away. _isPurchasing stays, and its reset and the spinner reset stay in OnShowScreen after base.OnShowScreen(). BtnBuy and BtnClose guard on _pIsExiting || _isPurchasing. The purchase callback calls Exit() after invoking _OnMissingGemBundlePurchased. BtnClose calls Exit(PlayButtonAnimation(_btnCloseAnim)). Order matters in the bundle offer: OnShowScreen calls base first, so calling Exit from OnShowScreen after that isn't wiped by the base reset. The bundle offer still overrides Update for its purchase check. It calls base.Update() first, so the fade still runs there, and the purchased path becomes Exit(PURCHASED_CLOSE_DELAY).

The risky part is the serialized field. _canvasGroup now lives in the base class with the same name, and Unity serializes by field name, so the existing prefab references probably carry over. I still need to check each popup's prefab in the inspector to confirm the reference is set. If it's missing, the popup stays fully visible and then suddenly ends its flow. Calling Exit twice resets the delay, but the _pIsExiting guards in the button handlers already stop that, as before. Other subclasses of these screens, or other code reading _exit, would break the build. I still need to search for that.

A test should pin down a few things. Alpha starts at zero on show and rises to one. After Exit with a delay, alpha holds until the delay runs out, then falls to zero. EndFlow is called exactly once, and a popup shown again after closing starts from zero. For this popup in particular: Buy and Close are ignored once exiting or while a purchase is in flight, and a successful purchase closes the popup with no delay.